Hatch nodes cannot be brought back from a saved pattern YAML file, so a round-trip loses them. The reader should rebuild hatches like other node kinds such as margins and markers. A malformed control-point entry should also come back consistently as an unset control point.

The reader picks a visitor by looking up each YAML key in a table that maps names like "constrained_chain", "gimp_line", "margin" and "marker" to visitor instances built with the document. Nothing is registered for "hatch", so hatch entries probably get no visitor and no node is rebuilt. I am adding a HatchYamlVisitor under the "hatch" key, alphabetically between "gimp_line" and "margin". It still needs a look that it follows the same CreateNode and ReadNodeData pattern as the other visitors, including the snapshot and old-to-new id handling.

The control-point reader bails out in two cases: when the YAML is not a sequence, and when the sequence does not hold exactly four children. Today both paths return a bare Point3d.Unset. That should become an explicit ControlPoint wrapping Point3d.Unset, so every return path yields the same type and callers can check for an unset location. Tests should round-trip a hatch, and should confirm that a non-sequence input and a three-element sequence both give an unset control point.